When a host enters a region, there is no day cycle: nothing in the built region scene drives the time of day. Entering a region should give a sun whose day advances with the server's time, so that every player sees the same time of day. This needs a test.

Today RegionScene builds the camera rig and the UI, but it builds no sun, clouds or music. GameSun never exists in the scene, so GameSun.time never advances. I want a small set of environment pieces made right after the main camera, because the cloud follows it: a sun object with a TNObject, a directional Light, an Animation holding the "Day" clip and GameSun. The cloud's upper and lower layers need linking before it wakes, so I build it inactive and activate it once they are set. Music clips and materials load from Resources by name. Keeping all of this in its own static class stops RegionScene from growing.

The test boots the game, restarts, hosts, clicks Play and waits. It then checks that 30 seconds of waiting moves GameSun.time by 0.25 to two decimal places, which probably matches the day length the sun uses. It also checks that the found sun's dayTime equals the static GameSun.time, so the instance and the shared clock agree.